The settings form no longer builds, because the configuration API it calls has been renamed. `UserConfig.EnsureLoaded` now takes its argument under a different name, and the `RuleStandard` members were renamed to `ND30` and `HD05_Dang`. The form needs updating so that loading and saving the standard and margins work again.

When the form loads, it calls `UserConfig.EnsureLoaded(forceRead: false)` so that a configuration already in memory is reused. On save it sets `UserConfig.CurrentStandard` to `RuleStandard.DangHDVPTW2026` or `RuleStandard.ND30_v2020`, depending on `rbDang.Checked`. After that it sets the margins, and `SaveStandard` and `SaveMargins` persist the values. The parameter and enum members were renamed elsewhere, so the named argument and the old member names no longer compile.

The fix is a straight rename to `force: false` and to `RuleStandard.HD05_Dang` / `RuleStandard.ND30`. The mapping stays the same: the Đảng radio gives the Đảng standard and the other gives NĐ30. The order stays too, with properties assigned before the save calls. The nearby comment still says "forceRead", so I should probably update it as well. Other callers of the old names probably need the same fix and I still have to check them. A test should pin that saving with `rbDang` checked gives `HD05_Dang`, unchecked gives `ND30`, and that `rbND30` loads as the opposite of `IsDangStandard`.